The parameterizable-report tests seed their own report field types (the person/relationship query's "Vezetéknév" and "Munkakör") straight into the database before they exercise the screens. A new database already ships with these field types, and no screen creates them, so the seeding is redundant. It also hides whether the shipped data is actually usable by the report editor. The tests should rely on what a fresh database provides, pick the two field types they need by their displayed names, and still check the viewer's cells for the "= munkakor" condition.

Right now the helper MezoTipusok runs on the UI thread. If ParamRiportMezoTipus has no rows for the "JOGVISZONY" query, it inserts two: Vezetéknév (SZEMELY.VEZNEV) and Munkakör (JOGVISZONY.MUNKAKOR). Both scenarios call it before opening the report screens. RiportKeszites then opens the editor, clicks Felvitel, and double-clicks every item in MezoTipusListBox in list order. It sets the condition "=" on row 1, which is the second field, and reads the viewer's cells. The helper's own summary says none of these field types ship with a new database. That is no longer true, because a new database holds them. So the helper either adds nothing (its guard sees existing rows) or stands in for data the product already provides.

The trouble with keeping it is twofold. First, it duplicates shipped reference data with invented Azonosito values 1 and 2, and hand-picked SQL and aliases that may drift from the real rows. Second, once the real catalogue is present, "double-click every item" no longer means "add exactly two fields". The list probably holds many more types than these two. So Rows[1] would not reliably be Munkakör, and the result grid would gain extra columns.

I plan to delete MezoTipusok and its two call sites. In RiportKeszites, I'll iterate over the fixed names "Vezetéknév" and "Munkakör" and select each list item whose MegjelenitettNev matches. Then I invoke MezoTipusListBox_DoubleClick through reflection as before. I use Single rather than First on purpose. If the shipped data has no item with that name, or has two, the test should fail loudly and not pick an arbitrary one. The order of the names keeps Munkakör in Rows[1], so setting Relacio on that row still targets the job-title condition. I also considered reading the items from the database by Azonosito. I avoided that because the ids in the shipped data are not something the test should assume. The displayed name is what a user picks.

The items are cast to ParamRiportMezoTipus. That assumes the list box is bound to entity objects, which the old code did not need, since it assigned the item itself to SelectedItem. If the editor filters the list by query (JOGVISZONY), the names should still resolve. This is worth checking against the shipped rows. The summary comment on RiportKeszites needs rewording so it says the field types come from a new database and that no screen makes them.

A sibling test treats posting items the same way: the KontirElem header rows and telszamla_osszeg are no longer inserted, and a comment notes that they ship with a new database. The two files should read consistently. The other sample data, the companies and persons with MUNKAKOR "raktáros", "sofőr" and "tesztelő", stays seeded through PeldaAdatok, because that is genuinely test-specific.

The tests should pin down three things. Both named field types exist exactly once in a fresh database and can be added to a report through the editor. The "= munkakor" condition on the second field narrows the viewer to the matching person. The cells returned reflect only the two chosen columns, whatever else the shipped catalogue contains.